The test-case and execution code still uses the old names for the test verdict values: skip, pass, fail, not applicable and unknown. The verdict type they belong to is being brought in line with the naming used elsewhere in the tool, so code that still uses the old names no longer builds. The MPP test execution logic, and the other test cases, need to use the current names. Every skip, pass and fail decision must come out exactly as before, because these verdicts drive the reports that users read.

This MPP execution file sets or checks a verdict in several places. It marks a case Skip when optimum coil position data for the selected coil was not loaded. It also marks Skip when the amber LED message path is taken, and when the DUT power profile hits the default branch of the switch. Later it adds a Pass note result, but only when the test case's verdict is not Skip. It marks Fail on an FSK error message of type 48072, and on a CAL_OP_RSP whose status is 1, 2 or 3. It also marks Fail when CommonHelper.ForceStoptestCase is set, when the test halts, and when Invalid_Exe equals E_CONNECT_DIRECT_EXTERNAL_POWER_ERROR.

The need is a rename, not a change in behaviour. The verdict enum now uses SKIPPED, PASS, FAIL, NA and Undefined in place of Skip, Pass, Fail, NotApplicable and Unknown, probably to match a shared naming scheme. Any file that still uses the old member names stops compiling. I map each old name one for one to its new name and leave the surrounding logic alone. Attention keeps its name in the other test cases, so it needs no change.

I could keep the old names alive as aliases on the enum, or add a translation layer. That would leave two spellings for one verdict, and then comparisons such as the check that blocks a skip from being turned into a Pass get harder to read. Renaming the uses directly keeps a single vocabulary. It also lets the compiler show me every call site I have missed, which matters because the same rename also touches the FO temperature case, TD_6_1_4_Signal_Strength, and the case that resets a skipped result.

The edge cases are the comparisons, not the assignments. In this file, the note-adding code compares against Skip. If I renamed only the assignments, a skipped verdict could still get a Pass note and effectively become a Pass. So that comparison must move to SKIPPED together with the places that set skips. In the other test case, the skipped branch resets the verdict to Unknown, which becomes Undefined, and the meaning stays the same. I also need to check how verdicts are saved or shown in reports. If anything serializes the enum by its member name, the report text or saved files could change with the rename. If the underlying integer values stay the same, stored data is probably unaffected, but that still needs a look.

Beyond this file, every test case and helper that uses the verdict enum has to switch to the new names. That includes UpdateTestResult callers, direct assignments to TestResultObject.TestResult, and equality checks. Only after all of them are converted will the project build again.

A test should pin down that the visible outcomes do not change. A case whose coil position data is missing, or whose power profile is unsupported, ends up SKIPPED with the same description text. A skipped case never receives the added PASS note. An FSK message of type 48072, or a CAL_OP_RSP status of 1, 2 or 3, still produces FAIL. Setting ForceStoptestCase still forces FAIL. Halt reason handling still reports FAIL with the same reason text.